Tapping an alert in the Alert Center list should open that alert's details page, but the navigation service has no way to push an already-built page with data and an animation choice. Users need a row tap to show the alert's title, account, time and amounts.

The navigation interface today offers PushAsync(page), which just pushes a page, and NavigateTo/NavigateDataAsync, which go by view model type. The alerts list now hands each row a tap command, and its details page is a plain ContentPage with no view model. To show the tapped alert, I need to push a page instance and hand it the alert. I am adding an overload PushAsync(page, parameter, animated). It binds the page's mapped view model and, if that view model is an IViewModel, calls OnNavigating with the parameter. If the page has no view model, the parameter itself becomes its BindingContext. A null parameter leaves the binding alone.

I am also adding NavigateAliasDataAsync as a default interface method that forwards to NavigateDataAsync. The alias is ignored for now, so implementers need no change. The service implementation is where the new overload lives. A test should walk menu, Alert Center, filter, then a row tap, and check that AlertsDetailsPage shows the $1,200.00 amount.